The dialogue setup reads the title and body strings through explicit getter calls such as get_RB() and get_IB(). It should use ordinary C# property syntax, like the other UI files being tidied the same way, so it reads and compiles consistently.

Right now, after building the fade and the dialog, the method fetches the title JWF with this.texts.get_RB() and its string with get_IB(). It fetches the body the same way through get_QB() and get_IB(). In C# those accessor-method forms are not the normal way to read a property, and the neighbouring UI files are moving to plain property access: strings.RB, EVE.DB, weapon.HB[i]. So I'll switch these four reads to texts.RB, title.IB, texts.QB and bodyText.IB. Behaviour should not change, because a property read calls the same getter.

I'm keeping the local variables and their order so the values passed to FVF stay the same. Some sibling files still call get_IB() on the JWF results, for example strings.NB.get_IB(). Those probably need the same treatment, but that can be checked separately. A test only needs to confirm that the dialog still shows the same title and body text.